The board's size is hard-coded as 6 rows by 9 columns all through BoardScript. That covers the square array, every loop over the grid, the bounds check in GetSquareAt, the row and column sweeps, and random ship placement. Changing the board size means hunting down dozens of literal 6s and 9s, and missing one gives out-of-range errors or squares that are silently skipped. The board's dimensions should be defined once in the shared game configuration, and BoardScript should follow whatever those values are. Its behaviour at the current size should stay exactly the same.

BoardScript keeps its grid in m_squares, which is allocated as a [6,9] array indexed as [v, h]. The first index is the vertical position and the second is the horizontal one. Almost every method walks the grid with nested loops: h from 0 up to but not including 9 on the outside, v from 0 up to but not including 6 on the inside. This pattern shows up in GetSquaresFree, GetSquaresNotHit, GetSquaresWithSmoke, HasSmoke, GetShipSquares, BuildSquares, RemoveAllBonus, StopManualDeploy, MarkSquaresToManualDeploy, LockSquaresBelowShips (twice) and HasContiguousFreeSquares. GetSquareAt rejects v outside 0..5 and h outside 0..8. The column and row sweeps around a center square loop i up to 6 and up to 9. Random placement calls UnityEngine.Random.Range with 6 and 9 as the exclusive upper bounds.

The problem is that the two numbers are repeated literals with no single source. They also sit in two roles that are easy to mix up: 6 is always the vertical count and 9 is always the horizontal count. The project already seems to have a Config class for shared settings, so the natural fix is to read the dimensions from there. I'll use Config.BoardVerticalSquares and Config.BoardHorizontalSquares, and replace each 6 with the vertical value and each 9 with the horizontal one. If those members don't exist yet, they need to be added to Config and set to 6 and 9, so nothing changes in behaviour. I'd rather not add local constants in BoardScript. Other scripts, such as AI targeting or UI layout, probably need the same numbers, and a shared location lets them use one definition.

The field initializer for m_squares is evaluated once per instance, before Awake or Start runs. That's fine if the Config values are compile-time constants or static fields set before any board exists. If Config is ever loaded at runtime after the boards are created, the array would already have the old size. That's worth checking, but the loops would at least stay consistent with each other because they read the same members.

The mapping has to be exact at each call site. In the random placement, the vertical branch keeps its lower bound of squares - 1 and takes the vertical count as the exclusive upper bound. The horizontal branch mirrors this: its range runs from squares - 1 to the horizontal count. Both stay exclusive-max integer calls, so the set of possible positions is unchanged. In HasContiguousFreeSquares the outer loop switches roles between its two halves, so the first half sweeps each column over the vertical count and the second sweeps each row over the horizontal count. In GetSquareAt the comparisons stay as >=, so the last valid index is still one less than each count. BuildSquares still places squares at h * 7.0f and v * 7.0f from m_left and m_top. The physical board grows with the counts, but m_left and m_top are computed elsewhere and may assume the old size, so they need a look. Any board mesh or camera framing tied to a 6×9 layout probably needs review too.

Beyond this file, other scripts may contain their own 6 or 9 for the board, for example AI shot selection, bonus placement, or code that builds squares and indexes them directly. Those should be searched for and pointed at the same configuration, or changing Config will only work partly.

For tests, I'd check that GetSquaresFree on an empty board returns vertical × horizontal squares. GetSquareAt should return null at v equal to the vertical count and at h equal to the horizontal count, and non-null at each count minus one. The row and column neighbour queries should return horizontal − 1 and vertical − 1 squares on a fresh board. Running the same checks with a non-square size different from 6×9, if Config allows it, would catch any place where the two dimensions got swapped.